In the schedule-building code, the locals that hold the manufacturer label, the description label and the manufacturer field id carry the unclear "aabeta" prefix. The code then reads as if it dealt with some product "code" when it actually reads the built-in model manufacturer and model description parameters. Anyone changing the column layout or the Lorbevia-only filter has to look up what the variables really point to. I want these names to say what they hold. The fields, their order and widths, and the schedule filter must behave exactly as they do now.

The method builds a schedule and fetches three labels through LabelUtils.GetLabelFor. The first is BuiltInParameter.ALL_MODEL_MANUFACTURER, the second ALL_MODEL_DESCRIPTION, the third ALL_MODEL_TYPE_NAME. The first two sit in locals named aabetaCodeLabel and aabetaDescriptionLabel. The field id returned when the manufacturer column is added is stored in a nullable ScheduleFieldId called aabetaCodeFieldId. Both branches of the NLRScompliant check add that manufacturer field right after the hidden "System Type" field, and both end with the model description field. When scheduleSettings.LANDELIA_only is set, a BeginsWith filter on "Lorbevia integrated piping systems" is attached to the stored field id.

The trouble is naming, not behaviour. The "aabeta" prefix is unclear. Calling the manufacturer field a "code" is misleading: a reader would expect an item or article code, while the filter actually matches the manufacturer text. The third local, productTypeDescriptionLabel, already follows a descriptive style, so these two labels and the field id stand out against it. I will rename them to manufacturerLabel, descriptionLabel and manufacturerFieldId, so each name matches the built-in parameter it comes from.

I am choosing a local rename and nothing structural. I could collapse the two NLRScompliant branches, since they differ only in which shared parameter supplies the long description ("NLRS_C_omschrijving" or "item_Description"). I could also rework how the filter target is chosen. Either would mix a behavioural risk into what should be a pure readability change, so I leave the branch structure, the AddField arguments, the sort flags and the column widths exactly as they are. The filter local aabetaCodeFilter keeps its current name for now. The rename targets the labels and the field id it consumes, and the filter itself is still built and added the same way.

There are few edge cases because the semantics do not move. The field id stays nullable and is passed to the ScheduleFilter constructor as before, and it is assigned in both branches just as it is today. Whatever AddField returns in failure cases is handled no differently than now. That should probably get its own look later, but not in this change. I need to catch every use: the declaration, both assignments and the filter constructor. I also need to confirm the description label's only uses are the final AddField call in each branch. A missed occurrence would be a compile error, so the compiler backs me up here.

Nearby code is getting the same kind of cleanup. In the pipe-fittings helper, the askConfim parameter becomes askConfirm, the ElId parameter lookup for "item_code" becomes itemCodeParam, and the FLY family variable becomes family. That rename touches a public static method's parameter name. Callers that pass it by name would need updating, so I should search for any named-argument call sites. This schedule method has only locals involved, so nothing outside it should need to change.

For tests, the useful check is that the generated schedule is unchanged. It should have the same field sequence, with "System Type" hidden and sorted, then manufacturer, product_series and the rest, ending with the model description. Headers, hidden flags, sort flags and widths should be identical in both the NLRS-compliant and the default configuration. With LANDELIA_only on, the single filter should be a BeginsWith on "Lorbevia integrated piping systems" applied to the manufacturer field, not to any other column. Comparing schedule definitions produced before and after the rename would confirm that only the names changed.